When the room name changes again while a world transition is still running, the world manager compares the new name against the world currently shown. Since the current world only updates at the transition's midpoint, a change made in the first half can be ignored, or can start a duplicate transition to a world that is already on its way. Room changes should always lead to the most recently requested world, with no redundant transitions.

Right now OnDisplayPropertyChanged looks up the world whose WorldName matches m_displayService.RoomName. It starts a transition only if that world differs from CurrentWorld. CurrentWorld is assigned only at the middle of the transition. So during the first half of a transition from A to B, CurrentWorld is still A. If RoomName flips back to A in that window, the request is silently dropped and we end up in B. If RoomName is set to B a second time, a second transition to B starts. The guard is checking against the wrong world.

I'll keep a private m_targetWorld that holds the world the last transition was sent to. It is set whenever a transition starts, and it is seeded alongside CurrentWorld when the visible-at-start container registers. The comparison then uses m_targetWorld. ContainerFrom stays CurrentWorld, because that is what is actually on screen.

I'm not changing how Transition handles an m_transition that is already running. What it does with an overlapping request still needs a look.

A test should cover three things. First, switching A→B→A before the midpoint triggers the second transition. Second, repeating B during an A→B transition does not start another transition. Third, the start world counts as the target.